The V1 speed and direction monitor factory still refers to the old EvvaVik namespaces. That covers its own namespace, its imports, and the fully qualified MotionUiParameterAdapter, SpeedPositionSync, UnitViewMode and MotionCallbackType references. The shared FE code now lives under Dorreren.FE and the monitor code under NessyFE, so this file no longer lines up with the rest of the project, and it also passes a unit view mode name that no longer matches. The file should be moved to the new namespaces so the module builds again, with the units page still showing positions only and the lock behaviour unchanged.

Today FactoryFunctions sits in EvvaVik.SpeedDirMon.Factory. Its using directives point at EvvaVik.Common.*, EvvaVik.FE, EvvaVik.SpeedAndPositionMonitorCommon.*, EvvaVik.SpeedDirMon.Report and the two EvvaVik.SpeedDirMonFETypes namespaces. Inside the class it builds three MotionUiParameterAdapter instances. _feMotion is always created. _referenceMotion is created only when input point 0 has connected lines. _bufferedMotion is created only in EasyAppMode. It spells every one of these with the full EvvaVik.Common.BL prefix, the same as SpeedPositionSync.None. The UnitVM call passes EvvaVik.Common.BL.UnitViewMode.PositionOnly. GetLockCall and SetLockCall switch on EvvaVik.Common.EasyApps.MotionCallbackType to read or write the lock flag of MotionUI.SpeedUnit or MotionUI.PositionUnit.

The cause is a project-wide rename. Other files in this module already use Dorreren.FE.Common.* for the shared pieces and NessyFE.* for the speed-and-position code, and the V1 and V2 BL classes already live in NessyFE.SpeedDirMon.BL.*. They also import NessyFE.SpeedDirMon.Factory, so this class has to be in that namespace. The unit view mode enum has renamed members as well: the V2 factory moves from BothSide to SpeedAndPositions, so the V1 value PositionOnly probably maps to OnlyPositions. That is the only change here that is not a pure rename, and I want to confirm the enum member exists before relying on it.

The full prefixes are the obvious thing to shorten, since Dorreren.FE.Common.BL and Dorreren.FE.Common.EasyApps could be imported. I'll keep the fully qualified form and just swap the prefix. That keeps the change mechanical and easy to check against the other renamed files, and it avoids any new ambiguity between names in Common.BL and the SpeedAndPositionMonitorCommon.BL namespaces this file already imports. Whether to add a using for the shorter form is a separate cleanup. I'm also dropping the two EvvaVik.SpeedDirMonFETypes imports. Nothing in the visible parts of the class seems to need them, but I still need to check that the _fe type and anything else in the file resolve without them; if not, their NessyFE equivalents go back in.

Behaviour should stay exactly as it is. The null rules stay: _referenceMotion is null without a connected line on input 0, and _bufferedMotion and all the EasyApp helpers are null outside EasyAppMode. Dispose and the pages must keep accepting null for those. The constructor argument order to UnitVM stays the same, including the true flag and the two callbacks. The lock callbacks keep their current semantics. Any type other than Speed or Position reports unlocked from GetLockCall, and SetLockCall ignores it.

Other files move in step. FactoryFunctionsV2 gets the same namespace switch, and its UnitAndAxisVM call changes from named arguments to positional ones. The BL classes switch to a static import of SdmResourcePackage and use the renamed cl0Dorreren… resource keys. Both of those import NessyFE.SpeedDirMon.Factory, so compiling them together is the real check on this file. I should search the module for any remaining EvvaVik references, and for any remaining PositionOnly use as a UnitViewMode member, so the build doesn't fail on a leftover.

For tests, a build is most of the value. Beyond that, a test should construct FactoryFunctions with and without a line on input point 0, and in EasyAppMode and another mode. It should assert which adapters are null and that UnitVM is in position-only view. For both callbacks it should check that Speed and Position hit the right lock flags while any other callback value reads false and leaves the flags untouched.